When a client sends a multi-byte UTF-8 character and its bytes arrive in two separate TCP reads, the server decodes each read on its own. The character then comes out garbled and the message is corrupted. Text that is split across reads should be reassembled, so the server receives exactly the characters the client sent, however the bytes were packetised.

Right now, both read paths (the XmlProcess handler and the similar handler elsewhere) call m_xml_encoding.GetString on each received buffer and append the result to the client's string builder. GetString holds no state between calls. A read that ends partway through a character decodes that partial sequence as something invalid, and the next read begins with an orphan continuation byte. I could buffer the raw bytes and decode only at message boundaries, but finding the boundary needs decoded text. A System.Text.Decoder already handles this: it carries incomplete trailing bytes over to the next GetChars call. So I'll give each SecureTcpClient its own m_decoder field, created lazily from m_xml_encoding on first use. It has to be per client, because a shared decoder would mix one connection's leftover bytes into another's. The m_str_builder accumulation stays as it is, and both handlers need the same edit.

The test sends "<WCP>" plus only the first byte of "é". It waits until the accepted client's StringBuffer is non-empty, which guarantees the first read has been processed on its own, then sends the rest. It asserts that exactly one message, "<WCP>é</WCP>", arrives intact.